The capture-the-flag game-over screen is only tested for its Main Menu exit. Its Next Round path is not covered: leave the room, then play the server's next sprint, which is either another round through the lobby or a test. We want both exits checked in one test so the Next Round path does not break unnoticed and strand players after a match.

The current test, GameOverSubmitsTheRoundAndTeamsThenMainMenu, plays a round to a draw and checks that the round team is submitted with the room's ctf_multiplayer_team1_id. It then presses PostMultiMainMenuButton and waits for the dashboard scene with Photon disconnected. Nothing exercises PostMultiNextRoundButton. I'll turn the test into a Theory with a bool `next` so both buttons share the same setup and assertions. Writing a second near-copy would only drift from the first.

Both buttons should leave the room first. So I wait for PhotonNetwork.connected to go false, then for the active scene to stop being "CaptureTheFlag". After a short extra run I check where we landed. Main Menu must land on SceneLoader.DashboardScene. Next depends on the server's next sprint: "CaptureTheFlagLobby" when its type is "Sprint::Game", otherwise "Test". I read the type from Data.Instance.currentSprint after the transition rather than assuming a particular backend sequence. That keeps the test honest about whichever sprint the test backend probably hands out. I also capture currentSprint before pressing. Next must replace it and Main Menu must leave it alone, which pins down that Next actually advances. Host.Exceptions must stay empty in both cases.